When no PDF viewer is installed, the "No application found" prompt offers to download Adobe Reader. On a device that also has no app store, tapping Download crashes the app. Instead, the user should get an error message saying the app store cannot be opened.

When no app can display PDFs, we show a two-button prompt. Its positive action builds an ActionView intent for the market:// link to com.adobe.reader and calls _Context.StartActivity on it directly. If nothing on the device handles market:// URIs, StartActivity throws ActivityNotFoundException. Nothing catches it, so the app goes down. It is the same failure the prompt was meant to handle, just one step later. I could check first whether the intent resolves. But catching ActivityNotFoundException around StartActivity matches what the surrounding code probably already does for the PDF intent. It also covers the case where the store goes away between the check and the launch.

In the catch I show ShowPromptWithOneButton with the error string resource as the title and "Cannot open the app store" as the body. Other errors are left to propagate. The test should run without outside apps. It taps the brochure button, takes the positive "Download" choice, and asserts that a dialog titled "Error" appears rather than a crash.